When the front end starts with a saved login that includes the password, the Log Off link is hidden, so the user cannot log off at all. A mouse click on the link or its icon should also behave like pressing Enter on the link: ask for confirmation, close the window and forget the saved login.

At start-up the constructor hides the log-off controls whenever ImgPersistance.UserLoggedIn is true and UserLoggedInWithoutPassword is false. That is exactly the case of a login restored with its password, which leaves such a user no visible way out. I am dropping that condition so the link shows on every start. The sign-up panel's visibility stays tied to UserLoggedIn as before. HideLogOffButton may still be called from elsewhere, and I need to check that before deciding whether it stays.

The mouse handlers are wired to LogOffButton_Click. The KeyClick path uses LogOffButton_Click_key, which is the path that asks "Logoff Zalralix Frontend?", disposes the form and deletes settings.dat. Rather than keep two diverging handlers, I am pointing Click on both LogOffButton and LogOffPopButton at the key handler. LogOffButton_Click is then probably unused, which I should confirm.

The test should log in on a first instance, dispose it, and start a fresh one. It then asserts that the link is visible and clicks it. It should see exactly that one question, a disposed form, and no settings.dat afterwards.